The media player service crashes when Android restarts it after killing it, because no intent is passed on restart. It also never releases the player or the media session when it is destroyed. Playback controls should survive a restart, and resources should be freed.

OnStartCommand in MediaPlayerService switches on intent.Action directly. The test expects the service to return StartCommandResult.Sticky, and the system restarts a sticky service with a null intent, so that dereference throws. Switching on intent?.Action makes a null intent fall through the switch like an unknown action instead. The service also has no OnDestroy override, so when it dies the MediaPlayer and the MediaSessionCompat are left alive. I'm adding OnDestroy to release the player only if it is not null and then set it to null, which allows for a player that was never created. It then releases the session and calls base.OnDestroy.

There is a related problem elsewhere. The media-button handler builds its Intent from the action string alone. It should name the service class explicitly and set the action, so StartService reaches our service. A test should create the service, call OnCreate, and assert that OnStartCommand(null, 0, 1) returns Sticky without throwing. It should then play a stream and confirm that the last event after OnDestroy is "reproductor: liberado".